The target-type enum value for allied units is named `Our`, which reads poorly and is unclear next to `Enemy` when skill effects are configured or read. It should be renamed to `Friendly`, with every place that checks it, including the range-based unit collection helpers and their documentation, updated to match so behaviour does not change.

The helper `GetUnitsWithinRange` and a similar range-scanning routine after it branch on `UnitTB_EffectPartAfterSuccess_Patch.TargetType`. One branch sets `isOk` to true outright. Another, for `TargetType.Our`, sets `isOk` from `rootHT.unit.CheckFriendFaction(tile.unit.factionID)`. The summary comment also talks about "Our and Enemy." The only problem is the name. `Our` does not say "units friendly to the root tile's unit" as plainly as `Friendly`, and the matching faction check is already called `CheckFriendFaction`. So I am renaming the enum member itself instead of adding an alias, which would leave two names for one meaning.

In this file I change both comparisons and the doc comment. The friendship logic stays exactly as it is. The enum is declared in the effect patch type, which lives elsewhere and has to change too. Every other reference across the project also needs a look so the build still compiles. That includes any serialized or configured values that might store the member by name; they probably need checking. A test should confirm that a `Friendly` target still collects only units in a faction friendly to the root unit.